The payroll state holders nested in MainWindow name their fields inconsistently. Most fields are lower-case (body, action, cancel, settings, data), but the back-references to the window and to the parent correction state are capitalised as Owner, Dialog and Correction. In the corrections list state, a MainWindow field called Owner sits next to a string field called owner, and they differ only by case. That makes the code easy to misread when checking session ownership. I want the naming made consistent and unambiguous, with behaviour exactly as it is today.

Each nested state class in this part of MainWindow holds what its callbacks need. PayrollFormState, PayrollProfileState, CorrectionDialogState and CorrectionListState each keep a MainWindow reference in a field named Owner. CorrectionState reaches its dialog state through Dialog, and the dependent and decision states reach the correction through Correction. All their other fields are lower-case. The capitalised ones look like properties even though they are plain fields.

The worst case is CorrectionListState. It has Owner, the window, and owner, the session-owner string captured when the list opens. The guard after the page load reads owner != Owner.SessionOwner. That line is correct, but it is exactly the kind of comparison where a one-letter case slip compiles cleanly and quietly breaks the stale-session check. The word "owner" carries two meanings here, window and session, so the window reference needs a name that says what it is.

I'll rename every window back-reference to window, Dialog to dialog, and Correction to correction. I'll also update every use: the initialisers in OpenPayrollCorrection, OpenPayrollCorrections, PayrollForm and LoadPayrollProfiles, plus the member bodies. Those bodies include the store calls and connectionLifetime token in the form submit, SameTab's CurrentWorkspace comparison, the profile navigation helpers, the Continue callbacks, and api.PayrollCorrectionsAsync with the SessionOwner check in LoadPage. I considered renaming the string owner instead, say to sessionOwner, but that alone would still leave Owner looking unlike its neighbours. The case-only clash would go, yet the window references would stay inconsistent. Renaming the window side fixes both problems.

I need to check for new collisions. CorrectionDialogState already has a field named dialog, the ContentDialog. Once CorrectionState's reference becomes dialog too, a chain like correction.dialog.window reads fine, because each dialog belongs to a different class. Still, I should avoid writing dialog.dialog anywhere I could mean something else. The nested classes can't see MainWindow's instance members without a reference, so a field called window doesn't shadow anything usable. These classes are private to MainWindow, which is partial, so I still need to search the other partial files for any use of these field names. I expect none, but the compiler will catch any I miss.

While in LoadPage, I'll drop the local copy of row.Id that the open-correction lambda captures. Since C# 5, the foreach iteration variable is fresh on each pass, so capturing row directly gives each button its own correction id. The copy adds nothing. The only difference is that the lambda keeps the row object alive rather than just the number, and that doesn't matter for a page of list items.

Since no behaviour should change, a test should confirm outcomes, not names. Opening the corrections list should still discard a page whose response arrives after the session owner changed, after cancellation, or after a newer page load started. The open button on each row should open that row's correction, not the last one in the list. Approve, reject, cancel proposal and the dependent payslip links should still close the dialog and run the right follow-up. Saving a payroll form should still record and clear the pending entry and only set payrollMessage when the workspace tab hasn't changed.